The Gain order conversion helpers send and read back wrong values. Orders go out under the platform's instrument name rather than the symbol Gain expects. Limit orders are sent at their stop price, so the rate is wrong. A "GFD" expiry coming back from Gain becomes DayPlus instead of Day. The helpers also rely on names the rest of the adapter is moving away from: the old Action enum, a StopMarket order type and Instrument.GetInstrument. Orders must reach Gain with the right symbol and rate, and what comes back must map onto the platform's own order values.

Today the order constructor fills currencyPair from order.Instrument.Name and always sets rate from order.StopPrice. For a stop order that works. For a limit order the stop price is not the price the trader set, so the order reaches Gain at the wrong rate. The symbol is just as fragile, because the platform's instrument name need not match Gain's pair name. The new rate stream already subscribes with instrument.MasterInstrument.GetProviderName(Provider.Gain), so orders should name the pair the same way. Then order symbols and rate symbols agree.

For the rate I branch on order.OrderType: a Limit order sends LimitPrice and anything else keeps StopPrice. The constructor already stores limitPrice and stopPrice separately, so only the rate string changes. Market orders still fall through to StopPrice as they do now. I leave that alone here, but it probably deserves a later look. The order-type check loses its StopMarket clause, leaving Limit, StopLimit, Stop and Market as the accepted values. Stop covers stop orders, and I am not sure the StopMarket name still exists in the order type enum, so the check should not refer to it.

On the way back in, ConvertBuySellToAction returns OrderAction.Buy or OrderAction.Sell instead of VeltaLia.Cbi.Action. Unknown values, null included, still throw. Callers that store the result probably need their types adjusted, and I will check each one. The comment on ConvertExpiryToTimeInForce admits that GFD maps to DayPlus, so an order sent as Day does not come back as Day. Mapping GFD to TimeInForce.Day makes a Day order round-trip. FindInstrumentByGainSymbol switches to Instrument.GetObject, which I take to be the lookup the instrument API offers now. Whether that lookup matches on the Gain provider name or only the platform name still needs a look, since outgoing orders will now carry the provider name.

Tests should cover several cases. A limit order's rate must equal its limit price, and a stop order's rate its stop price. The pair must be the Gain provider name. "B" and "S" must map to OrderAction.Buy and Sell, and anything else must throw. "GFD" must yield Day and "GTC" Gtc. An order type named StopMarket should now be rejected as invalid.